.NET events raised on a thread other than the one that created the event handler (for example System.Timers.Timer.Elapsed) need to reach the host method on the host's own thread, and the raising thread should wait until that call finishes. Building the argument list for an event also stores parameter addresses as 32-bit integers, which truncates pointers in a 64-bit process. Event callbacks need to work reliably across threads and in 64-bit builds.

The emitted per-event delegate needs a managed entry point that packages the event into an EventData: the source proxy, this handler, the event name, the id, whether it is a GUI event, and the argument array. If the handler is disabled, it does nothing. When GetCreatingThread matches GetCurrentThreadId, it can go straight to CommonEventHandlerPart2. Otherwise it has to hop to the host's thread. The host now hands in a RunOnJadeThread entry point, so I use that rather than a managed SynchronizationContext or Control.Invoke. Those would not help for non-GUI sources like a timer, and only the host knows its own thread.

For the hop, I allocate a GCHandle to the EventData and pass its IntPtr as the void* parameter to ThreadJump. I give EventData an AutoResetEvent so the caller blocks until the host thread has run Part2. I wait only if RunOnJadeThread returns 0, so a refusal does not deadlock the caller. The handle is freed in a finally. ThreadJump presumably signals the event after running Part2, and that still needs checking.

In Part2, the list elements take the address of each new DskParam. Casting it to int truncates on x64. Casting to long matches a pointer-sized element type, but whether pElement is declared as long still needs a look. A test should fire a Timer's Elapsed on a pool thread and assert that the host method runs on the host thread with the right arguments, and that Invoke returns sensible values.